In the font-loading code, the local that holds the resolved font name is called `key1`. The name says nothing about what the value is, so readers have to trace back to see that it is a font name used as both the cache key and the asset to load. Rename it for clarity, with no change in behaviour.

The code resolves `text` (falling back to "fzcy_GBK" in one branch) and copies it into `key1`. That value is then used three ways. It is checked against the static `_fontDic` cache. On a miss it is passed to `_resMgr.GetAssetAsync` with an `AssetLoadListener` pointing at "OnAssetLoaded". On a hit it indexes `_fontDic` to set `_textT.font` and enable `_textT`. In every case the value is a font name, so `fontName` says it directly.

I could drop the local and use `text` itself. I'm keeping a separate local because the name documents what the lookup key means. The rename covers only these uses inside this block. `OnAssetLoaded` probably keys the cache by the loaded asset's name rather than by this local, but I should confirm that. Behaviour stays the same, so no new test is needed. The existing cache-hit and cache-miss paths should behave as before.